The dealer search, the group search and the book details lookup in this common-functions service currently go to different databases. Books are read through the DCD accessor, while the dealer and group searches go through DCD_NAV. All three lookups should run against the same DCD database connection. That way, books, dealers and groups come from one consistent source, and the service no longer depends on the separate NAV database for these queries.

Today each of these three methods asks the PELRORIO_DB_FACTORY for an accessor and passes a DBN value. DB_GetBookDetails uses DBN.DCD. The two search methods, the one near the top and the one after book details, use DBN.DCD_NAV. A comment in DB_GetBookDetails even records the split. So dealer and group data comes from a different database than book data, and that is the inconsistency to remove.

I will point all three GetAccessor calls at DBN.DCDDBName. The goal is a single DCD source, so I am not keeping DCD for books and only moving the searches off DCD_NAV. DCDDBName is the identifier I expect to be the DCD database entry the factory resolves, and using it in all three places keeps them in step. I still need to confirm in the DBN definition that DCDDBName exists and maps to the intended connection. I also need to check whether DCD and DCD_NAV are used anywhere else before anyone thinks about retiring them. The comment in DB_GetBookDetails has to be reworded so it no longer claims the searches use DCD_NAV.

The SQL text and parameter arrays stay as they are. That means the dealer and group tables the searches query must be reachable under the DCD connection with the same names and schema. If they live only in the NAV database, these queries will fail, so that needs checking. A test should run each of the three lookups against the DCD configuration and check that they return the expected rows. It should also confirm that the accessor each method requests is the DCDDBName one.